On iPhone, Bible chapter text gets the touch-style labels that Android uses, but iPhone never receives touch input, so the text can't be resized. iPhone readers should get the desktop text view instead, with a scroll view and a working font-size slider.

Right now TextLabelFactory.IsMobile returns true for both Android and IPhonePlayer, so iPhone gets touch labels. The touch input that drives those labels comes from InputHandlerFactory, and only Android gets it. On iPhone the labels therefore sit there without any gestures to act on them. I could add touch input for iPhone in InputHandlerFactory instead. That is a bigger job, though, probably needing its own handler. Limiting IsMobile to Android makes the two factories agree, and iPhone falls back to the desktop labels, whose scroll view and slider already work. I'll also reword the class summary so it explains why only Android counts as mobile.

In the touch test, the Android pinch checks stay as they are. I'll add a run with --platform IPhonePlayer at level 8 that opens Genesis chapter 1 and slides to 60. It should pin down three things: the chapter window shows "scroll view 0" before the label, the font starts at 30 with the slider at 30, and after the slide both read 60.